The enums behind the online-album sync target and the message-box icon use inconsistent, unclear member names, such as a lower-case "s" prefix on one sync target and an icon named after a glyph rather than its meaning. The rename dialog should read clearly and match the naming used across the project. Nothing the user sees should change: the same confirmations and icons stay in place.

In the online-album rename handler I read the album's name attribute, then branch on the sync target. When `syn` equals `NetSynTo.sLocal`, I show a Yes/No confirmation built from the chose-first strings. Otherwise I show one built from the local-first strings. Both set the icon with `MsgBoxWindowType.ExclamationMark` and return if the user answers No. The logic is fine. The trouble is the vocabulary. `sLocal` looks like a string field, and `ExclamationMark` names a picture rather than a severity. Other call sites use names like `NoBindLocalFolder`, `Type_UnKown` and `Stop` that are just as uneven. The enums are being renamed in one pass, so `sLocal` becomes `LOCAL` and `ExclamationMark` becomes `Warning`. This file must follow or it won't compile.

I'm only swapping identifiers. I'm not adding aliases or keeping the old names as obsolete members. Aliases would leave two spellings in use, which is the problem I'm removing. Other files need the matching updates: `NetSynTo` in the delete and menu code, `MsgBoxWindowType` elsewhere, and `AlbumType`, `LocalShowTypes` and `SyncStatesEnum` too. I should check that each renamed member keeps its old meaning. Several old sync-target names now map to `NONE`, so that mapping needs a look. Any code that persists or compares these enums by numeric value or name probably needs a look as well. A test should pin that a local-sync album still gets the chose-first prompt with a warning icon. It should also pin that answering No still returns early, leaving the dialog open and `IsReleaseSynRelation` false.